On the old-ledger reports (item sale, pay flow, VIP sale, inventory flow, daily sum), the branch picker does not answer correctly when called through the routes. Each report's QueryBranches route should return that ledger's own branches, so users can filter these reports by branch.

The shared base controller declares QueryBranches, QueryBranchById, QueryOpers, QueryClsno and QueryBrand as plain public methods. The report controllers declare methods with the same signatures that hide the base ones, some with `new` and some without it. Hiding leaves two public actions with the same name on each controller. Web API probably either reports multiple matching actions or binds to the base version, which reads the wrong ledger. Either way, the picker fails through the route even though calling the derived method directly would work. I'm making the base methods virtual and the report methods override them, so each controller exposes exactly one action and that action is the ledger-specific one. Renaming the actions or changing route attributes would break the front end, which calls these names.

The test logs in as an old-ledger operator and loops over all five reports. For each one it posts `{query:'W911'}` to QueryBranches through the routes and asserts that success is true, with the report name and message in the failure text. It also asserts that exactly one row comes back and that its name is 旧店.